The folder properties control in the common controls library still refers to object types, a topic, a security level and a module type under their old names. The shared type definitions now use the jalraLia and remote-desktop naming scheme, so this control no longer lines up with them and does not build against the current definitions. The sibling connection-properties controls are being moved to the new scheme at the same time. Folder-node blocking, the credential combo trees, the image picker, the title icon and the New/Edit rights checks should all work as before, but against the current naming.

Right now the control is wired to the old vocabulary in every place it talks to the shared type system. SelectionChanging cancels selection when a node's ITreeNodeItem type is IntLnkIcaSrvFolder. The credential combo trees are built from the vCCRDTopic node type collection, rooted at IcaSrvFolder, and the folder image comes from that same collection. Private entries are stripped from the default list by matching IntLnkIcaSrvPrivate. The Edit and New buttons compare the role's tab-page restriction with WithReadAndWriteAccess, the image picker asks for IntLnkFolder images, and the title icon is loaded from the jalraLiaResources module type.

The shared enums probably no longer carry those names in that form. The other connection-property controls are being moved over as well, so the cause is not in this file's logic. It is the naming it depends on. Each reference has to point at the entry that now plays the same role: TopicTypes.RemoteDesktop replaces vCCRDTopic, jalraLia_Connections_Root replaces IcaSrvFolder as the root of the copied tree, jalraLia_Folder is the non-selectable folder type and also the image-list type, jalraLia_Connection is used for the rights checks and for the stripping filter, TabPageSecurityTypes.FULL replaces WithReadAndWriteAccess, and Modules.ModuleTypes.jalraLia replaces jalraLiaResources.

I am keeping the control's structure exactly as it is and only changing these references. That means no shared helper for the tree-building code, even though the default and personal lists repeat it. The code comments explain why the tree is fetched twice: the default list's copy has had its private entries removed, and the personal list must keep them. Merging the two fetches would break that. The stored credential id also still has to be read before Clear and written back afterwards, so SelectItemInComboTree can reselect the same entry.

A few points need care. GetTreeNodeCopyFromInternalTree can return null, and both call sites already guard against that, so an empty tree under the new root still gives just the "none" entry. The icon resource string "prileno.jalraLiaResources.Icons.folder.ico" stays as it is. Only the module type changes, so I should confirm the jalraLia module actually embeds that resource. Otherwise pbTitleIcon ends up blank.

SetCredButtons has two branches keyed on m_SelectedPersonalPrivate. With this mapping both branches check the same object type, so the private-versus-shared distinction no longer changes the result there. The stripping filter now also matches jalraLia_Connection, while a sibling control filters private credentials with jalraLia_CredentialsPrivate. Both of these differences deserve a look against the real type definitions before I consider this finished. The comment above the New/Edit check still says intLnkIcaSrv and should be updated to match.

Tests should check several things. A folder-typed node cannot be selected in the combo tree. Both credential lists fill from the RemoteDesktop collection and still contain the "none" entry. A previously stored credential id is reselected after the lists are rebuilt. The default list leaves out whatever type the filter strips while the personal list keeps it. New and Edit are enabled only when the role reports FULL for the connection type. The title icon and the image picker load non-empty images.